The serialization code for the updater definition names its local variables as if it were handling a "service" result (serviceResult, serviceEntries, serviceEntry), even though it builds and reads the updater definition's version and entry list. Anyone reading Serialize or Deserialize has to work out that no service is involved. The names should describe what the code actually handles, so the class is easier to follow and maintain. Output and behavior must stay exactly the same.

Serialize builds a JSONObject with a "Version" key and an "Entries" array filled by calling ToJSON on each element of Entries. Deserialize takes node["Entries"]; if it is an array, it sizes Entries to the element count and fills each slot by index with a freshly deserialized UpdaterDefinitionEntry. The logic is fine. The problem is only the names: serviceResult, serviceEntries and serviceEntry suggest a service payload that isn't there. I'll rename them to json, entryNodes and entryNode, and in Serialize I'll drop the temporary entry local and pass Entries[i].ToJSON() straight to Add, since the local adds nothing.

I'm deliberately not restructuring anything else. I keep the indexed for loops so that the order-preserving comment still holds. I keep the rule that Entries must be non-null before serializing, and its comment, so a default-constructed instance without Entries assigned behaves as it does now. I leave the IsArray guard in place, so a missing or non-array "Entries" still leaves Entries unchanged. Nothing outside these two methods refers to the locals, so no other code needs to change. A round-trip test should check that the key names "Version" and "Entries" are unchanged, that entry order is preserved, and that a non-array "Entries" is ignored.